The robot scene keeps its own hand-written obstacle list, separate from the running scene's. The two have already drifted apart. The robot's copy has a hurdle, a slide bar, one gap per side and a shorter mid hurdle. The running scene has more kinds, including side walls and a mid slide, and different part sizes. The robot is meant to play the same run the player faces, so it should get exactly the running scene's obstacles. Any later edit to the run's obstacles should then reach the robot scene without being made twice.

Right now the running scene's setup method does three things in one long body. It adds an ObstaclesHolder to the level object and keeps it in a local. It wires up the level generator, readers and parts. Near the end it builds every obstacle prefab and fills allObstacles, leftObstacles, midObstacles and rightObstacles. The side lists are { leftGap, leftWall } and { rightGap, rightWall }, and the mid list is { midHurdle, midSlide }. The robot scene builds its own ObstaclesHolder and fills it inline with five obstacles, of which the hurdle and slide bar have the same parts as the run's. Its mid hurdle, for example, is 3.5 deep where the run's hurdle is 8.5. Nothing ties the two together, which is how they diverged.

Rather than copy the run's list into the robot scene again, I'll lift the obstacle building out into a static method that takes an ObstaclesHolder and fills it. The running scene passes in the component it adds to levelObj. The robot scene adds its holder with Build.Add, assigns it to robot.obstacles, and then hands it to the same method. The explanatory comment about spawning at x = 0 and the path running from -4.25 to 4.25 moves with the method. Taking the holder as a parameter fits both callers, because one attaches it to the level object and the other to its own "Obstacles" object. The robot scene calls the method by its bare name, so I still need to check that it can reach it, probably as another part of the same class. Otherwise the method needs wider access or a qualified call.

In the running scene the obstacle code ran after the parts wiring and before the enemy setup. Once it moves out, the enemy prefab and EnemyGenerator follow the parts wiring directly. The obstacles are now built earlier, at the point where the holder is added. The enemy code does not read the obstacle locals, so its values stay the same: height 1.6, spawnRadius 2.5, and a box of size 2 that is a trigger. What changes is the order in which prefabs and objects are created. That should be harmless, but it is worth a glance if anything depends on hierarchy order. Each scene now creates its own set of obstacle prefabs, which is what it had before.

A test should build both scenes and check that their ObstaclesHolder lists match one for one in names and counts, for all four lists. It should also confirm that the run scene's left, right and mid lists still hold the gap/wall and hurdle/slide pairs, and that the enemy generator keeps its settings.